The push-back used by the document and page natives grows a full vector of 4-byte slots by its own rule: 16 bytes when empty, otherwise double the used bytes. The PAGE_ID vector instead grows through the same capacity calculation std::vector uses, in a separately written copy of the reallocation. Every slot vector should grow the way std::vector grows, so capacities match what the native side expects, and that logic should live in one place. The page's four string offsets are also written out twice and should be kept once.

Today the push-back on a (first, last, end) vector of 4-byte slots reallocates on its own when last equals end. It allocates 16 bytes when nothing has been used, otherwise twice the used bytes. It copies the old contents, frees the old buffer and resets the three pointers. EmplaceReallocate does almost the same for the PAGE_ID vector, but it asks CalculateGrowthCapacity for the new element count, passing the current count plus one. The two reallocations disagree on the resulting capacity, and the copy-free-repoint sequence is written twice.

I'll pull the CalculateGrowthCapacity version into one helper, GrowSlotVector, that takes the vector as a uint pointer. It works out the used bytes, gets the capacity from CalculateGrowthCapacity with that count plus one, allocates capacity times 4, moves the old bytes, frees the old buffer and sets first, last and end. Both the push-back and EmplaceReallocate will call it. I follow the std::vector rule rather than the doubling rule because it is what the documented PAGE_ID path already does. Since CalculateGrowthCapacity is typed on std.PageVector, I cast the slot pointer to it. That relies on every slot vector having the same three-word layout, which looks right from how the push-back indexes it.

The empty vector needs a careful look. The used byte count is zero, so the requested count is one, the copy moves nothing, and free gets the old first pointer, which may be null. The old code did the same, so behaviour there only changes in the capacity chosen. I also need to check that CalculateGrowthCapacity never returns less than the requested count.

Separately, the page's string offsets 0, 28, 140 and 164 appear in both ConstructPage and the page destructor. I'll hold them in one static array, pageStrings. The destructor will hand it to FreeStrings instead of looping itself. That also stops a fresh array being allocated on each call.

A test should push enough items to force several growths. It should check that contents survive each one and that the end pointer follows std::vector capacity growth. It should also confirm that EmplaceReallocate still appends the PAGE_ID, and that a page frees its four strings when destroyed.